The accessory configuration screens (alert settings and dialing options) still use an older shared Android UI namespace to translate their labels, alongside the project's own UI extensions. The goal is for these screens to rely only on the project's own helpers, so that the older namespace can be phased out without breaking them. Every label must still show the same translated text it shows today, including the second-button labels that appear only in the dialing function layout.

This fragment imports `Dubai.UserInterface.Android` and `Norlebex.MobileApps.UserInterface.Common.ViewModel`. It translates `AlertTypeLabel`, `VoiceAlertLevelLabel` and `VoiceAlertLanguageLabel` by calling `TranslateViewText` on the resource id, passing the fragment, `_viewModel.TranslationManager` and a localization key, with no type argument. Because both the Dubai namespace and `Norlebex.MobileApps.UserInterface.Extensions` are imported, the call probably binds to the Dubai helper today. I want it to use the project's own extension instead. The `Common.ViewModel` import looks unused here, and I still need to confirm that.

Once the Dubai import is dropped, the call should resolve to the project's extension, which I expect is generic over the view type. The compiler can't infer that type from an int id, a fragment, a manager and a key, so I name `TextView` explicitly. All these labels are plain text, so `TextView` is the honest choice. I'd rather not add a non-generic overload to the project's extensions: it would recreate the ambiguity I'm removing and hide which view type each call expects. If an id ever points to something that isn't a `TextView`, the lookup fails, so the type argument also documents what each layout has to provide.

The dialing options fragment needs the same treatment. Its `DialingFunction*` labels stay inside the check on `_fragmentResource == Resource.Layout.DialingFunctionView`, since only that layout has them. Other uses of the Dubai namespace still need a look. A test should check that each label shows its localized text and that the dialing function labels are translated only in that layout.